This collaborator manager sits in the Evterio namespace although it belongs with the Gecomaes managers. It also checks the creator's user guid against the Gestit application only. The manager should live with its peers, and the user check should not depend on an application type.

Right now the class is declared in Manager.Evterio. It builds a CollaborateurHelper, and that helper probably lives under Helper.Gecomaes. CheckGuidCreateur calls GetNewGuidUserChecker().CheckUserGuid(guidCreateur, TypeApplicationSage.Gestit). The other managers make the same call but each hard-codes its own type: Gestit, Banque, Sage100C, Sage100cProduction, ComptaAffaire, SageGestionDossier, and one pair of FastCompta and Web. The result depends on which manager happens to do the check, not on the user. I am moving every call site to the single-argument CheckUserGuid together, so they all get the same check. The checked value still replaces the guid that was passed in.

For this file, I am moving the namespace to Manager.Gecomaes and importing Helper.Gecomaes so CollaborateurHelper still resolves. Anything that refers to the class through the old Evterio namespace has to be updated. I still need to check how the checker handles a null guid now that no type is given. A test should confirm that creating a collaborator with a known user guid and with a null guid produces the same checked creator as the checker returns directly.